Add test coverage for CSV POI records whose leading WKT point has a negative coordinate and which also have an empty column before the name. Places west of Greenwich, such as Madrid, must import with the minus sign kept and the blank field preserved. Without such a test, a mis-parsed sign or a dropped empty field could go unnoticed.

The existing ParseRecord test checks two things. A quoted POINT in the first column is expanded into two coordinate fields when the delimiter is a semicolon. With a comma delimiter, the quoted POINT text stays whole and the remaining fields split normally. Both samples use positive coordinates and have no empty fields. So nothing pins down two behaviours: a leading minus sign in the longitude surviving the WKT split, and two adjacent delimiters yielding an empty string rather than being collapsed.

I only want to add an assertion, not touch the parser. The record "POINT (-3.7038 40.4168)";;Madrid with ';' should yield "-3.7038", "40.4168", "", "Madrid". That is four entries, keeping the negative sign and the empty third field. If the parser probably treats '-' specially or skips empty tokens, this assertion will expose it.